This form still uses its own names for trace categories and for the status and type of queued AT commands. Other device forms now log through one shared set of trace categories and command status names, so this one no longer lines up with them and will not build against the common core. Please move this form onto the shared names: port-not-open, error, received data, info prompt and warning traces, plus the command states and query/set types. Nothing the user sees or how commands are sent and retried should change.

Today this form logs through `logger.Trace` with categories named PROTOC_OPEN_FAIL, ERROR, CONTENT, PROMPT and WARN. It drives its command queue on `orderType.query`/`orderType.set` and on `orderStatus` values named waiting, sending, succeed, error, pwderror, unsupported and noresponse. The sibling forms each had their own category names for the same ideas: ErrInfo, CloseSerial and PortClosed for a closed port, TraceInfo, Receive and ReceiveData for incoming text. Those forms now use SPNotOpen, Error and RX. The cause is naming spread across projects, not a logic fault. This form has to move to the same vocabulary, which probably now lives in the shared ContentCore enums. I still need to look at the definitions before I settle the mapping.

The mapping I intend for traces is SPNotOpen for the closed-port cases, Error for ERR replies, exceptions and send timeouts, and RX for normal replies. The "ControlNull" validation prompts, "Info_RelayRulesNo" and "SetSuc" become Info, and "SetFail" becomes Warning. LG206V2 maps its empty-field prompts to Warning. Here they sat under PROMPT, a softer category, so I map them to Info to keep their level. I keep the SetFail warning distinct from them.

For the queue, the statuses become osUnExcuted, osWaitResult, osSuccess, osFailure, osERR0 (password rejected), osERR2 (unsupported) and osRequestTimeout. The types become QueryOrder and SaveOrder. These names are opaque, especially osERR0 and osERR2, and the cost of a wrong pairing is high. If pwderror and unsupported were swapped, a password rejection would be skipped silently and an unsupported command would open the password dialog. So I check that the core's `GetQueryOrder` and `GetSaveOrder` return osERR0 for the password case and osERR2 for the unsupported case before I rely on it. I rename rather than add aliases or a translation layer in this form. Aliases would keep two vocabularies alive and defeat the point of sharing one.

Every place that builds or compares these values has to move together. That covers the reply parser's two switch blocks, both inserted PWD entries, and the timer tick. The PWD entries are created as osUnExcuted with type QueryOrder and SentNum 3. In the tick, osUnExcuted resets `orderSendNum` and flips to osWaitResult before the 100 ms sleep and write. osWaitResult escalates to osRequestTimeout once `orderSendNum >= SentNum`, and osRequestTimeout clears the queue and logs Error. The closed-port guards in the send helper, in the echo handler and in the handler that logs "串口未打开" all switch to SPNotOpen. The rest of the control flow and the message texts stay exactly as they are.

There are edge cases where a rename could change behaviour. Each switch has a default branch that silently does nothing, so any status value left unmapped would compile and simply be ignored. I want every old member accounted for. The "SetSuc" message still depends on `SetErrParamNum == 0`, and "SetFail" still depends on `SetErrParamNum > 0`. Other files, and others not in front of me, change alongside this one, so I also have to check that nothing else in this project still refers to the old enum members.

A test should first pin down that the project builds against the shared core. Beyond that, feed replies through the parser and check the outcomes. A success reply moves to the next entry. An ERR reply bumps `SetErrParamNum`, logs as Error and clears the queue on failure. A password rejection inserts a PWD query at the head, and an unsupported reply skips just that entry. A silent device gets the first send plus SentNum resends, then a timeout logged as Error and an emptied queue. Logging from the validation paths should come out as Info, and a closed port as SPNotOpen.